Several local variables in the extraction locator code have names that misdescribe what they hold. In one locator, an OCR result is called `profile`, and combo items are looped over as `option`. A reader has to work out what these actually are. Rename them so each name matches its content, and leave the behavior exactly as it is.

In the zone-locator loop, the value returned by `FirstOrDefault` over `Media[0].OcrResults` is an OCR result that matches `locator.Id` by `ProfileId`. It is stored as `profile`, which suggests a settings profile. Its `Lines` are then searched for the line whose first word's `Type` equals the field name. In `Validate`, the loop over `ComboItems` uses `option` as the variable, though the collection holds combo items. I will rename these to `ocrResult` and `item`. That is purely a readability fix: the lookups, the null check, the `Alternative` construction and the aggregation of validation results stay as they are.

The same cleanup is going through sibling files. There `rs` becomes `barcodeResults`, `r` becomes `trainingDatabasePath`, `contrain` becomes `connection`, `files2` becomes `documentFiles`, and `tlt` and `pattern` become `field`. I'll keep the renames local and check that no new name shadows an existing identifier in its scope. `ocrResult` and `item` look free here. No new test is needed. The existing extraction and validation tests should pass unchanged, which confirms the behavior is the same.